In the scheduler storage loader, the loop that turns each stored event node into a scheduled event names its local variable "pension". The name has nothing to do with what the variable holds, which makes the loading code harder to read and maintain. The variable should have a name that says what it holds, and behaviour should not change.

The loop walks torritixScheduler.EventList. For each EventNode it builds a new ScheduledEvent in an object initializer, copying AppID, EventID, LastTriggeredTime and the other fields. It then adds the object to loadedEventList. The local is called "pension", and it is unclear why. It misleads anyone reading the load path into thinking there is some domain concept involved. I'll rename it to scheduledEvent, matching its type, and update its one use in the Add call.

This is a pure rename inside a single loop body. The name is local to the loop, so nothing outside it can refer to it, and no other code needs to change. The fields copied from each node stay exactly as they are. No new test is really needed. Existing load tests, if any, should still show the same events with the same fields in loadedEventList after the rename.